The version number "1.2.3" is typed by hand into several user-visible texts: the main window title, the footer label, and the command-line help, --version and unknown-option output. A release bump can easily leave some of them stale. All of them should show one shared version value.

Right now MainForm sets its window Text to "Umstiegs-Check 1.2.3" and types the same number again into the footer label's own literal. The console entry point also prints "TortaNor 1.2.3" in three places: the --help text, the --version line and the repeated help after an unknown option. That makes five copies of one number across two files. The next version bump has to find every one, and a missed copy quietly shows the wrong version.

I'll build each of these strings from App.Version and keep the surrounding wording, "Umstiegs-Check", "RaldaZo-Ware", "nur lesend" and the German help text, exactly as it is. I still need to confirm where App.Version gets its value and that it produces the bare "1.2.3" form, with no extra ".0" or prefix. A test should check that the output of --version, and each place that shows the version, exactly equals App.Version.